Validating an empty (null) cell against a column with a maximum length should simply pass. Today it fails instead of being accepted, so imports with blank optional text columns cannot be validated cleanly. Null values should always pass the max-length check.

In MaxLength.Validate, length is computed as value?.ToString().Length, so it is null when value is null. The class comment and the inline comment assume a null length passes, but a lifted comparison with null is false. So the check "length <= maxLength" does not return null and falls through to building the ValidationError. That message calls value.ToString() directly, with no null guard, so a null value reaches the message after all and would throw a NullReferenceException. The comments describe the reverse of what happens.

I'll test for a null length explicitly before the comparison and rewrite the summary to say why null passes. Then I'll drop the misleading inline comment. DBNull.Value probably turns into an empty string, so it already passes with length 0. A test should pin down that Validate returns null for a null value on a max-length column, rather than throwing or reporting error 028.